The image-display code in the product pages declares `BigImgPath` as an empty string and then overwrites it on the very next line. This dead assignment adds noise and gets flagged by code analysis. The variable should hold its real value from the start, with no change in behaviour.

In both branches of this file, the code that builds the large image path declares `String BigImgPath = ""` and then assigns it straight away. In one branch the value comes from `ImagesUrl.Substring(...)`. In the other it comes from `Util.GetFilePath_2("CorpProductImages", "0_" + iCorpProductImages.Images, 1)`. Nothing reads the empty string, so the first assignment is dead. The fix is to fold each pair of lines into a single initialized declaration. One other option is to leave the code as it is and silence the warning, which fixes nothing. In the `ImagesUrl` branch, the variable is still reassigned later to add the `"0_"` prefix and the file name, so it stays a mutable local and that later reassignment stays as it is.

Behaviour does not change. The same expressions run in the same order, and the `String.IsNullOrEmpty` guards still come first, so no new null or empty path is possible. A companion page has the same pattern with a `"1_"` prefix in three places and needs the same cleanup. This needs no new test, but the rendered `<img>` markup should be checked and should match what the page produced before.